When a finger touches a list item and then slides off it, the item's touch-move and touch-up handling stops working. The drag state also stays behind after lifting the finger, so a later touch can act on a stale start point or file. Touch drags should behave reliably from start to finish.

Right now lBoxItem_TouchDown captures the touch device on the whole view (this.CaptureTouch). The comment says this keeps TouchMove and TouchUp arriving, but those handlers are probably attached to the ListBoxItem. With capture on the view, events route to the view once the finger leaves the item, so the item's lBoxItem_TouchMove and lBoxItem_TouchUp may never run. Capturing on the sender instead, cast to UIElement, sends the events to the element whose handlers need them. The release in lBoxItem_TouchUp has to match and also use the sender, or the capture would never be freed.

lBoxItem_TouchUp also does nothing apart from releasing capture. dragStartPoint and selectedFile stay set. Clearing both to null on touch-up keeps the next touch from starting with an old point or file. I should check that the move handler already treats a null dragStartPoint as "no drag". A test should drag a finger off an item, confirm the move and up handlers still fire, and confirm both fields are null after release.